Callers holding a geometry only through the ICurve interface cannot read its length, get or set its start and end points, or ask whether it is closed. To do that today they have to cast to ICurve2, ICurve3 or ISegment. These basic curve properties should be available directly on ICurve, and every class that implements ICurve should expose them, so generic curve code works without casting to a specific interface.

Right now the ICurve interface declares GeoNormalizeFromLongitude, QueryFromPoint, QueryToPoint, ReverseOrientation and similar methods. It has no Length, FromPoint, ToPoint or IsClosed. A comment on one implementing class says this outright: Length is reachable only through ICurve2, ICurve3 and ISegment, and the ICurve slot block declares no Length. I plan to add the four properties to ICurve itself. I'll put each one in the position that matches its DispId: Length and FromPoint before QueryFromPoint, ToPoint after it, and IsClosed at the end after ReverseOrientation. The positions matter because slot order on the interface decides which native entry each call reaches. Putting them on ICurve is better than adding a helper that casts to ICurve2, because that helper would fail for curves that don't implement the wider interfaces.

Every class that implements ICurve explicitly, this one included, needs matching extern explicit implementations. These are runtime internal calls, with the point getters and setters marshalled as interfaces. The class comments that list where Length and IsClosed live should now include ICurve. There are also classes I haven't checked yet that implement ICurve and probably need the same members. A test should read Length, FromPoint, ToPoint and IsClosed through an ICurve reference and check they match the values from ICurve2 on the same object. It should also check that setting FromPoint through ICurve moves the start point.